Several test classes each carry their own copy of the same game-driving helpers: starting a new game on a map, listing the people, finding a sector, ending a turn, and clicking or dragging tokens. The copies already drift apart. Some start a map through the menu, some load it directly, and end-of-turn waiting differs between them. The rules tests should use one shared way of driving the game, so every suite starts and advances a game the same way. Overlapping coverage should be trimmed, and a small gap should be covered: asking for a missing translation.

The rules tests define their own private helpers. People casts GM.GetPeopleList() to CharacterStateInternal. Sector casts HotspotFinder.Find. StartMap goes to the main menu, calls ScenesTransitions.LoadAndStartMap with Normal difficulty, and spins up to 300 frames waiting for TurnPhase.PlayerActions. The events, map-jobs and hotspot test classes each have near-identical copies of these helpers. Theirs start the map through the menu's map picker with cheat keys, and they add Run, Click, Drag, Token and EndTurn variants. That duplication is the problem: four slightly different definitions of "a new game on Map6" and "the next turn". The obvious fix is to move these helpers onto the shared Game test helper, which already provides StartToMainMenu and Errors, and call them from there.

In this file that is mostly mechanical. StartMap() becomes Game.StartMap(), People becomes Game.People, and Sector(...) becomes Game.Sector(...) throughout: the secure-path test, the sector-report tests, the battle tests, and the Fight helper that builds a BattleStateInternal. The tavern test currently ends the turn by hand with GM.OnPlayerEndActionPhase, runs frames while CurrentTurn stays 1, and then asserts turn 2. I hand that to Game.EndTurn(). The events-test version I am folding in clears enemies, clicks the dashboard's end-of-turn button and asserts the turn advanced, so the explicit turn-2 assertion probably becomes redundant. I need to check that the shared EndTurn keeps that assertion. The food-at-zero and scraps checks stay. I also need to confirm which route Game.StartMap takes to start the map. The map-jobs comment describes Map6 started the way the menu starts a new game, which differs from the direct LoadAndStartMap this file uses now. The "Sector01 secured, Sector02–04 enemy, in a chain" layout the path tests rely on should still hold, but I will make sure.

The XP theory runs four map/archetype/level combinations. The map-jobs suite already levels a mechanic to 2 at the upkeep, so the cheap Map1 cases overlap. I am reducing it to one fact on Map03. It picks a mechanic below level 5, gives XP to one short of XPNeededPerLevels[5 - 2], and checks level 4 with no BombardmentMapTask. Then it gives one more XP and checks level 5, the bombardment task offered, and exactly one more queued dialog. A comment will record why the other cases are gone. I also drop EveryGameplayLogicClassIsMadeBackFromItsSavedTypeName from this class. That serialization check belongs with the save tests, and I still need to check that those tests cover it.

The player-configs test writes its bogus config into a fresh temp subdirectory and starts the menu with that folder. I am switching it to Application.persistentDataPath, the folder the game actually reads. Game.StartToMainMenu() runs first so that the path is settled and the previous state is reset before the file is written. Then it starts again pointing at that path. The asserts stay: NotPlayerConfigs never deserialized, music volume back to 0.4.

The text-loading test gains a check that Translate("NoSuchKey") starts with "!!MISSING". That runs before English is reloaded, so it exercises the broken-language state the test sets up. That is the missing-key path nobody asserts today.

The other suites lose their private copies in the same sweep. Their Run and Click calls become Game.Run, Game.Click and Game.Drag, and the extra-sectors hook becomes a self-registering AddSectors. After the move, every test in this file should still pass unchanged in meaning, and Game.Errors should stay empty wherever it was asserted empty.